The collection-method handlers in StringToExpression build a lambda around each member access and then never use it. In one executor the queryable expression is produced twice. This dead work clutters the code and triggers unused-variable warnings. It should be gone, with parsing behaviour unchanged.

In both branches of this collection method, after resolving the property, the code does two things. It builds memberExpression through Expression.MakeMemberAccess on ParameterExpression. Then it wraps that in Expression.Lambda as lambdaMember. Nothing later reads lambdaMember. The inner collection query is built from InnerQuery and the length of collectionMemberName. The lambda is pure overhead, and the compiler flags it as an unused local. The sibling collection-method handlers repeat the same pattern under other names: lambdaProp, propertyLambda and memberAccessLambda. I'll clean them up together.

Deleting the lambda is enough. Expression.Lambda has no side effects that the rest of the method relies on. It probably could throw only on a bad parameter, and that can't happen here, because the member access is built from the same parameter. I'm also tidying the executor that computed ProduceQueryableExpressionUsing twice. It will pass the already-computed expression to Provider.Execute. Tests should confirm that existing query strings produce the same expressions and results as before.